Promotions downloaded from the server end up in the local database, but the sale screen never applies them. The special prices, free-gift rules and product types that pricing reads stay empty. Once a cashier logs in, and again once a data download finishes, the in-force, audited promotion bills assigned to the current store should be loaded into memory along with their detail and free-gift lines and the product types. Bills for other stores must stay out. Without this, promotion prices set in the back office do not reach the till.

Today the pricing code reads CommBusiness.promMaster, promDetail, promFree, promInvalidItem and productTypes. I can't find anywhere these get filled from the local SQLite tables after a sync, so downloaded promotions have no effect at checkout. I want one static method on DBBusiness that reads the tables into those lists. I'll call it at the end of login setup, after SetPaymentPlat, and at the end of the download worker once all steps have run.

The filter I'll write once as a subquery on billid, used three times. A bill must be linked to this store through t_mp_store, where sid points to sbillid, and it must have status = 1 and singflag = 1. I'll leave the dates, times, weekdays and member types to the sale-time checks, because those depend on when the sale happens, not on when the data was loaded. Detail lines match on mbillid and free lines on fbillid, both ordered by isort. For the store id I'll bind a @sid parameter from CommBusiness.GetSID() rather than build the SQL by string concatenation the way the nearby update statements do. A small local Query<T> helper fills a DataTable and maps each row with DbHelper.DataRowToModel<T>. t_mp_pt_item is never synced, so promInvalidItem becomes an empty list rather than null. All the loading sits inside a try/catch that logs through Log4NetService. If the tables are missing or the schema is bad, login still succeeds.

The test should sync two bills, each linked to a different store, plus detail and free lines and one product type. After loading, only the current store's bill, its detail line and no free lines should remain, and the type list should hold the one type. The sale-line check then runs that line through PromSpecPrice and expects a SpecPrice result.